The AI Assistant plugin's panels no longer match the GUI framework API they build against. Several enum members they use, such as the scroll-panel flags, the stack-panel resize modes and the alignment modes, are named differently or do not exist in the current SolbeTec.GUI API. Many files also carry using directives for namespaces the plugin does not need. The panel that lists topics and stacks its content vertically should compile against the current API again and keep the same visible layout: a titled, vertically stacked list with 10-unit side margins and scrollbars only when needed.

This panel sets its container, picks a scroll-panel flag so scrollbars appear only when the topic list overflows, creates a title label and builds a top-to-bottom StackPanel. The stack's top is pinned at 0 and its left and right at 10. It uses eScrollPanelFlags.AutoHideScrollbars, eStackPanelResizeMode.KeepWidthFillSpace and eGUIAlignmentMode.FixedSize. Those names belong to an older form of the GUI enums. Sibling files are being moved to the current members at the same time: eGUIAlignmentMode.Pixel everywhere, eStackOrder.TopToBottom, and VerticalScroll or None for scroll flags. So this file has to follow suit.

The mapping I'm using is FixedSize to Pixel, AutoHideScrollbars to AdjustToScrollBars and KeepWidthFillSpace to ResizeWidth. The alignment change is the same FixedSize-to-Pixel one the chat panel file makes, so it is low risk. The scroll and resize mappings are judgement calls. I chose AdjustToScrollBars because the comment says scrollbars should appear only on overflow. I chose ResizeWidth because the old name says width follows the parent and height follows content. I still need to check what these two members actually do in the current framework. The home panel uses ResizeAll, but that fills evenly, which is not what this panel did.

I'm also dropping the using directives for GXC_CorePlugins, CoreHook, the Core.CoreOS variants, ExportableTypes, Platform, ProjectWindows and JsonData. The same set comes out of the chat panel file. I'm fairly sure nothing here refers to them, but the build will confirm it. The check afterwards is mostly visual. The topic list should keep its 10-pixel side margins, stretch to the panel's width, and show a vertical scrollbar only once the entries overflow. That last point is where a wrong flag mapping would show up.